Several tests in the suite launch the installer as a separate program, or give different answers depending on the wall clock or on the database engine present, so a run's outcome depends on the machine and the hour. The suite should pass or fail the same way everywhere.

In the shared ProgramTest base, Run_Installer starts "mono" on Install.exe from an install folder three directories above the test assembly. It waits for the process to exit, then returns that folder with a trailing slash. The only callers I know of are the ReadsTheSettingsAnotherProgramWrites tests in the background-manager and service-management test classes. The settings test does the same thing inline. Those tests depend on mono, on the built installer sitting at that relative path, and on the installer writing HomeDir where these tests read it, so they say more about the machine than about our code.

I'm dropping those tests, so Run_Installer has no callers and goes too. That also fixes a placement problem: the helper sits between SetValue's summary comment and SetValue, so its own summary is stacked directly after SetValue's. Afterwards SetValue's comment sits directly on it again, and SetValue stays as it is. It's worth a search to confirm nothing else calls Run_Installer. In the same cleanup, the weekend and night scheduling test should pin down fixed local times instead of branching on Now.